MainForm has accumulated confusing local names and a stale comment that make the code harder to follow. In the settings-dialog opener, several variables alias each other for no clear reason. In the quantity cell-edit handler, a pattern variable is named with a single letter. The comment in EnsureSaved describes the factory file in terms that do not match how members are described elsewhere. The ask is a behaviour-neutral tidy-up so the code reads plainly.

In the settings opener I build `nameRow` from `CurrentRow()` or the first row of `_data`. Then I copy it into `row` without changing it. I also take `rowBefore` as a second `_s.Clone()` alongside `before`. The name `rowBefore` suggests a row snapshot, but it is really the settings copy the dialog edits. `nameRow` and `row` are the same object. I will keep `before` as it is and replace the rest with two well-named locals: `draft` for the cloned settings and `sample` for the example row. Both are passed to `SettingsForm` in the same order, so the constructor receives identical values. A rename is enough here. Changing `SettingsForm`'s signature would widen the change for no gain.

In the cell-end-edit handler, `q` becomes `node`, matching `NodeOf`, and it is passed straight to `EndEditQty`. In EnsureSaved I reword the comment so the factory-file case reads "an iPart member". I am not fully sure that matches every factory case, so I should check it against the code that collects the factory file. The related member-column flag in another partial becomes `hasMembers` to match its condition. Nothing behavioural changes. The existing settings-dialog and quantity-edit paths should behave the same. A test only needs to confirm that the dialog still opens on the requested page and still receives the current or first row.